When any task in the list comes from an external source, the expense task list also drops internal tasks that have no assignment row, so users lose tasks they should see. The validity check should apply only to external tasks, and internal tasks should always be kept.

Right now, once the block is entered, which is probably when at least one external task is present, I build validTasks from the assignment query and filter the whole tasks list with validTasks.Contains(x.Id). That filter catches every task. A non-external task usually has no assignment row, so it is absent from validTasks and gets removed. The comment above the filter even states this side effect. Filtering should gate only external tasks, so I keep any task whose FromExternal is false and check membership only for the external ones.

I could split the list into external and internal parts and merge them afterwards. A single predicate, !x.FromExternal || validTasks.Contains(x.Id), gives the same result and keeps the original order. I also need to rewrite the comment. A test should build a mix: an internal task with no assignment, which is kept; an external task with an assignment, which is kept; and an external task without one, which is dropped.